The laser raycast passes a bare -5 as its layer mask, and only a comment explains it. The mask should read clearly as "everything except the Ignore Raycast layer". The laser must still hit and ignore exactly the same objects as it does now.

In the shooting branch, the raycast from `laserTrail.transform.position` along `direction` for `laserLength` uses the literal -5 as its mask. In two's complement that sets every bit except bit 2, which is Unity's built-in Ignore Raycast layer. The comment is the only thing stopping a reader from mistaking it for a bug. `Physics2D.DefaultRaycastLayers` is Unity's own constant for the complement of the Ignore Raycast layer, so it is the same value under a self-describing name, and the comment can go. I prefer it over writing ~(1 << 2) or building a mask by layer names. Those would either keep a magic bit index or add a dependency on layer name strings.

While I'm here, I'm also rewriting `laserLength + (-0.04f)` as `laserLength -= 0.04f`. It is the same arithmetic, just easier to read. Neither edit should change behavior. A check should confirm that objects on the Ignore Raycast layer are still passed through and all other colliders are still hit. It should also confirm the laser still shortens by the same amount when `hitTarget` changes. Other raycasts in the project may use the same literal, so they probably need a look as well.